In this settings form, the field labels for UDF 5 to 12 and for the invoice consolidation, picking list sequence and default search column combo boxes carry the prefix of the editor they sit beside, as in lblTxtUdf5 and lblCmbListSequence. That reads as a label for a text box, not a label for the field, and it does not match how labels are named elsewhere, such as lblKeyStocke or the lblFromDate style on the hold-invoice posting screen. The labels should follow one plain "lbl plus field" pattern, with the form looking and behaving exactly as it does now.

The designer code declares eleven LabelControl fields whose names mix two prefixes: lblTxtUdf5 through lblTxtUdf12 sit next to txtUdf5 through txtUdf12, and lblCmbInvoiceConsMethod, lblCmbListSequence and lblCmbDefaultColumn sit next to the matching cmb combo boxes. Each one is created in InitializeComponent, given a Location, Name, Size, TabIndex and Text, and added to groupControl4 or panelControl1. Nothing about their behaviour is wrong. The problem is only the names. "lblTxt" and "lblCmb" encode the type of the neighbouring editor into the label's identifier, which is noise and breaks from the convention used for other labels, like lblKeyStocke here and lblFromPeriod, lblCustomerAcc and lblNLAccCode in the PostHoldInvoices form.

I plan a straight rename: lblTxtUdfN becomes lblUdfN for 5 to 12, and the three combo labels drop "Cmb" to become lblInvoiceConsMethod, lblListSequence and lblDefaultColumn. That covers the field declarations at the bottom of the partial class, the construction lines, the comment headers the designer writes above each block, the property blocks, and the Controls.Add calls on both containers. I also want the Name string to match the new field name, because the designer keeps the two in step, and a mismatch would be confusing the next time someone opens the form.

I thought about going further and renaming the generic labelControl4 and labelControl9 entries that label the earlier UDFs and other fields. Doing that would widen the change and touch controls whose purpose I would have to confirm one by one. Keeping the rename to the prefixed labels makes this a mechanical, reviewable step. The generic names can be cleaned up separately if wanted. I am also not changing any Location, Size, TabIndex or Text value, so the layout and tab order stay exactly as they are.

The risk lies in what refers to these labels by name outside InitializeComponent. The form's code-behind probably touches some of them, for example to show or hide UDF labels, or to set their captions from stored settings. Any such reference would stop compiling, which is easy to catch. The quieter case is lookup by string, such as Controls.Find("lblTxtUdf5") or a loop that builds names like "lblTxtUdf" plus an index. Those would compile and then fail at runtime, so I need to search the project for the old names as text, not just rely on the build. The form's resource file also needs a look in case it stores per-control entries keyed by the old names.

Because the Name property changes, anything that saves layout or user preferences keyed by control name would lose its stored value for these labels. Labels rarely take part in that, but the form's size and settings handling is worth a quick check to confirm it keys on the form, not on individual label names.

Verifying this should be simple. The project must build with no remaining reference to the old identifiers. Opening the form in the designer must show no errors. At runtime, each of the eleven labels must appear at the same position with the same caption, "UDF 5" to "UDF 12", "Invoice Consolidation", "Picking List Sequence" and "Default Search Column", inside the same container as before. Any code that shows, hides or recaptions them must still reach them.